When the background work that reads LAS file details fails, reading its result in the completion handler rethrows the error. The busy indicator is never cleared and the user gets no clear message. A failure should stop the busy state, be logged, and show a message naming the affected files.

In the RunWorkerCompleted handler I cast args.Result to a Dictionary of LasDetails and fall back to an empty dictionary when it is null. That fallback covers a null result but not a faulted worker. When DoWork throws, touching args.Result throws a TargetInvocationException wrapping the stored exception inside the completion handler. So everything after that point is skipped, probably including stopping the busy indicator, and the error surfaces as an unhandled exception on the UI thread instead of a readable message.

I'll check args.Error before anything reads Result. If it is set, I stop BusyIndicationStatus, send the exception to Telemetry.TrackException (passing false, as I expect this to be non-fatal), show a MessageBox owned by _parentWindow with the error message and a title listing the filenames, and return. I'm choosing this over wrapping the Result access in try/catch because it avoids throwing at all and keeps the success path unchanged.

A test should have DoWork throw and confirm that the busy indicator stops, that nothing reads Result, and that a message appears. It should also confirm that a null result on success still yields the empty dictionary.